Calling Loading.LoadLevel from a scene that has no Loading object fails. The lazily created bare Loading has no Back panel or Progress slider, so it throws a null reference instead of loading the scene. Scenes without a loading screen should still load, just without showing progress.

Instance resolves the scene's Loading or creates a bare one on a new GameObject. That bare component never gets its Back panel or Progress slider assigned. LoadLevel still calls Instance.Back.SetActive(true) unconditionally before the analytics event. The coroutine then writes Progress.value on every frame while the async operation runs. In a scene with no authored Loading, both of these touch unassigned references, so the load breaks. I could make the fallback build a panel and slider, but that invents UI the scene never asked for. Guarding each use with Unity's implicit bool check is smaller, and it also covers references that were assigned and later destroyed.

I'll note in the Instance summary that a bare one has nothing to show. The analytics and the scene load itself stay as they are. A test should call LoadLevel("mainMenu") from a scene lacking a Loading, wait briefly, and assert that mainMenu becomes the active scene.